When the compiler loads register B with a constant, it emits that instruction as a NOP carrying the constant. This happens both in the repeat-a-subroutine sequence and when B is set from a constant. It only works because the two opcodes happen to share a value, and a comment has to explain it. The emitted code should say plainly that it loads B with a constant, with the generated bytes unchanged.

Two spots build a CI_ConstG2 with CompileInfo.Instr.NOP as the opcode. One is the repeat sequence after the gosub, which loads the count nRepeat. The other is the VarType.Const case of the B assignment, which loads nConstB. In both, the real intent is "load B with a constant". The repeat sequence carries a comment explaining that LetBeqConst has the same value, 0x40. Anyone reading the other spot has no such note, and the code is fragile if either enum value ever moves. The fix is to pass CompileInfo.Instr.LetBeqConst directly and drop the apology comment.

This is part of a wider cleanup that replaces magic numbers with named instructions, such as the output and motor-power opcodes. So I'm not adding new constants or changing how CI_ConstG2 encodes its operand, only naming the opcode correctly. The emitted bytes should be identical, since the two values are equal. A test should compile a repeat block and a constant-B assignment and confirm the output bytes match what was produced before. The constant byte should still follow the opcode, and the BranchAltB offset of -4 should still land correctly.